After signing a PDF, the signed output file stays locked by the application. This happens on success and also when signing throws. Other code or the user then cannot open, verify, move or delete the signed file in the same session. The output stream should be released once signing ends, whichever way it ends.

Right now the signing routine passes an anonymous `new FileStream(output, FileMode.Create)` straight into `PdfStamper.CreateSignature`, and nothing keeps a reference to it. On success I close the stamper and the reader, null them and call `GC.Collect()`, but I never close the output stream myself. I am relying on `stamper.Close()` to close it, and that is probably not dependable in append mode. In the catch block there is no handle to the stream at all. So the handle on the signed file can stay open until finalization. That would explain why verifying or reopening the output right after signing fails.

The fix is to declare a `FileStream fsSigned` next to `reader` and `stamper`, assign it inline where the stamper is created, and close it explicitly. On the success path it closes after the stamper and reader. In the catch it closes when it is not null, before the stamper cleanup. I could wrap everything in `using`, but that fights with the existing manual-close and null-out style and with the stamper needing to flush first. So I keep the stream handle explicit. Closing a FileStream twice is harmless, so an overlap with the stamper closing it too is probably fine. A test should sign a generated PDF and then open the output again for reading and verification in the same process.